The ruler end crosses and the working-distance marker in the viewer overlay are drawn with bare pixel numbers. The cross arms reach 5 pixels each way, the circle is 10 pixels wide, and the label sits 5 pixels below the marker's centre. These numbers are repeated in several places with nothing tying them together, so resizing a marker means hunting down each literal and risks the label drifting off the circle's edge. The goal is to define these sizes once, in line with the other overlay markers, while keeping today's appearance unchanged.

DrawEndCross draws two lines through the ruler end point, each running from 5 pixels before it to 5 pixels after. DrawWorkingDistancePosition draws a circle whose top-left corner is 5 pixels up and left of the point, with a width and height of 10. It then places the label at point.Y + 5, which is the circle's bottom edge. The 5 in the label offset only works because it is half of the 10, and nothing in the code says so. The same pattern shows up elsewhere in the viewer components: the stage-position cross uses ±5, the alignment markers use 16 and 32, and the header band uses a padding of 6. These are all being moved to named sizes together.

For the ruler I want one half-length, RulerEndPointSize, used for both arms. For the working-distance marker I want the diameter, wdMarkerSize, to be the single source. The inset and the label offset then come from wdMarkerSize / 2, so the label stays on the bottom edge whatever the size is. Setting the diameter, not the radius, matches how DrawEllipse takes its width and height. One thing to watch: if wdMarkerSize is an integer and is ever set to an odd value, the division truncates, and the circle would sit half a pixel off-centre. The comment still calls it a 10-pixel circle, so it should be checked against the value and probably reworded to refer to the marker size.

Both names need to be declared with values equal to today's literals. For RulerEndPointSize, that means half-length 5; for wdMarkerSize, diameter 10. A rendering test should confirm that the cross, the circle and the label position are pixel-identical to the current output. It should also confirm that a null distance still draws nothing.